The Outlook event sink helper methods in this file (Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change, AfterUpdate, BeforeUpdate and the others) each end with a bare return statement after the delegate check. The return does nothing in a void method. It clutters the code and trips style analyzers. I want these trailing returns gone so the methods read as a plain null check and delegate call. Behavior must stay exactly the same, including ref parameters such as Cancel, KeyCode and KeyAscii reaching the caller. Sibling sink helper files are getting the same cleanup.

Every handler in this sink helper has the same shape. It checks whether its stored delegate, such as m_ClickDelegate or m_ExitDelegate, is non-null, calls it with the event arguments, and then runs an explicit return at the end of a void method. Control already falls off the end at that point, so the return is only noise. The blank line above each one makes the methods longer still. Analyzers flag it as a redundant jump, and it makes the cleanup of the sibling helpers look half done if this file keeps it.

The fix is to delete the trailing return and the blank line before it, and nothing else. One option is to go further and rewrite each method as a null-conditional Invoke, as in m_ClickDelegate?.Invoke(). That reads better, but it changes more than this cleanup needs. It also needs care with the ref arguments in Exit, KeyDown, KeyPress, KeyUp and BeforeUpdate. I'd rather keep each edit a pure deletion so it is obviously behavior-preserving and looks like the other sink helpers. Their null check stays as it is, whether it is written as an if block or in the one-line `null != m_XDelegate` form.

The case to watch is the ref parameters. Cancel, KeyCode and KeyAscii are passed by ref into the delegate, and a handler's change to them reaches the caller only through that ref argument. A trailing return has no effect on that, so removing it cannot change what comes back. The doc comments on Exit, KeyDown, KeyPress and BeforeUpdate stay untouched. The other sink helpers get the same treatment, whether the return sits after the if block or inside it, and the same kind of cleanup tidies one connection-point setup that builds a Guid from a 16-byte array.

Tests here would only confirm that nothing moved. Each handler still calls its delegate with the same arguments when it is set and does nothing when it is null. For the ref-carrying events, a handler that sets Cancel to true, or changes KeyCode or KeyAscii, must still show that value to the caller after the sink method returns. A clean build with the redundant-jump warning gone is the other check.